The Avalonia UI code calls ClearSubObjectsUnderCursor and CreateSubdivisionBrep with named arguments, which ties it to those methods' parameter names. The parameter names are being revised, so these calls should stop depending on them while passing exactly the same values.

Three call sites in this file pass arguments by name. The insert-loops command clears sub-objects under the cursor with acquireSurface set to false. The subdivide path rebuilds the brep with level 1, recomputeAllPlanes true and displayStatusMsg true. The selection-mode path clears with acquireSurface true. Named arguments bind to the declared parameter names, so if those names change, these calls stop compiling even though nothing about their meaning changes. I could update the names at each call site to match, but that keeps the coupling for the next rename. Passing the values by position removes it.

The risk with positional arguments is getting the order wrong. For CreateSubdivisionBrep, the three values must stay in the order level, recomputeAllPlanes, displayStatusMsg. I still need to confirm the current signature keeps that order and has no optional parameters in between. Otherwise a bool could silently land in the wrong slot, since two of the three are bools. Other callers of these methods elsewhere in the project probably need the same treatment and should be checked. There is no behavior to test beyond confirming that the build succeeds and that subdivision and cursor clearing act as before.